The monster-action and skill-setup code in the partial class mm4 calls many private helpers whose names are single unreadable glyphs. The condition checks dispatched by number, the action-slot selectors chosen by kodo_ptn, the action validity check, the skill-usability and simultaneous-fire checks, and a main wait flag all have such names. Comments in several files refer to them the same way. That makes the battle AI hard to read, search and discuss. Each of these should have a descriptive name that matches what it does, with behaviour left exactly as it is.

The numbered condition dispatch calls several helpers under glyph names. Case 71 uses ࡡ, case 79 uses ࡽ, case 88 uses ࢾ(32768), case 93 uses ࡑ and case 96 uses ࢋ. The neighbouring cases already call readable BattleAi methods, so these stand out. The doc comments already say what several of them do. ࢾ returns the first trg_list entry whose flg1 shares a bit with the flag, skipping -1 slots, or -2. ࢋ picks the highest lv with ties going to the earliest entry. ࡑ passes only when all four tank3 slots are -1. ࡡ tests bit 8388608 of jyotai, and ࡽ loops over the 23 entries looking at riding state. The action machinery is worse. ࢂ is the gate that every selector retries against, and ࠋ, ࢵ, ࠏ and ࢀ are the uniform, front-heavy, in-order and first-passing selectors. They sit beside PickActWeighted, PickActInPairs and PickActByPhase, which already have names.

The fix is to rename, with no change to logic. For the condition checks I use English names in the style of the BattleAi calls: FindTargetWithFlg1, FindHighestLvTarget, CheckParentSaiseiWait, CheckAnyoneRiding and CheckTank3Empty. For the action and skill routines I follow the romanized snake_case already used in this class, such as ridatu_fukki_start and konran_act_mode. ࢂ becomes kodo_kanou_check, the selectors become kodo_select_rand, kodo_select_front_heavy, kodo_select_jyunban and kodo_select_first, ࡇ becomes skil_siyou_check, ࡆ becomes pc_skil_act_set, ࡈ becomes doji_hassya_check and ࢩ becomes jibun_taisyo_act_set. I could convert everything to English PickAct-style names instead. But the snake_case names line up with the Japanese debug strings and field names around them, such as 同時発射チェック next to doji_hassya_check. The PickAct-style methods keep their current names.

These are private static members of a partial class, so every other part of mm4 that calls them must change in the same step. The battle act code calls mm4.ࡈ in cases 76 and 77, mm4.ࡇ in case 15 and mm4.ࢂ in the next_act path, and ridatu_fukki_start calls ࢩ. The turn processing code calls ࡆ twice and assigns the wait flag ࢻ in several places. That flag gets a readable name too, main_taiki_flg, because it is set to 1 while the turn waits and cleared before Btl_Act_Set. Other files that are not open right now probably reference some of these names as well, so I need to search the project for each old glyph. I also need to check for any string-based lookups, which a compiler error would not catch.

Comments have to follow the names. The note in case 83 says ࡓ stays uncalled because ࢂ receives the value unchanged. The selector docs say "passes ࢂ", the PickActByPhase summary mentions the ࢵ weights, and the comments in the other file mention ࡈ, ࡇ and ࢂ. Each of these should use the new name so the explanations stay correct.

I leave ࣅ, ࡓ and ࠈ unrenamed for now. The comment on ࣅ only says it currently always returns -2. What ࡓ and ࠈ are for is not settled enough to name them well, and a wrong name would mislead more than a glyph does.

The build is the main check, since any missed call site fails to compile. Behavioural tests should confirm nothing moved. The kodo_ptn switch should still map 0 through 7 to the same selectors. kodo_select_first should still be able to stop on a slot that failed once it hits a kodo_no of 0. kodo_select_jyunban should still advance turn after every try. FindHighestLvTarget should return -2 when every lv is 0 and the earliest entry on a tie. FindTargetWithFlg1 should skip -1 slots. A next_act that fails kodo_kanou_check should still fall back to act -1.